The Facebook login button has no real sign-in behind it, so no Facebook profile ever reaches the server. Clicking it should sign in the Facebook user named by the FACEBOOK_USER setting and land on the same game account on every device. With no such user, the sign-in should count as cancelled and the login should fail visibly.

Right now FBLogin in Account just calls Login().LoginFBRequest(LoginResult), with no Facebook step in front of it. Nothing identifies the Facebook user, so the server cannot tie a Facebook identity to a player across devices. I will have FBLogin run the sign-in first and keep any profile it returns under "fbProfile". It then passes the profile, or an empty string on cancel, into LoginFBRequest, which means that request's signature and its server handling probably need updating too. I send the empty string rather than short-circuiting on the client, so a cancel takes the same error path the server already reports.

The test has to pin down several things. With FACEBOOK_USER unset, clicking login_btn_fb shows "Cannot connect to server!". After dismissing that with ask_exit_ok and setting the variable, the same button switches to the named account and sets REGISTRY_CURRENT_ACCOUNTTYPE to 2. Fresh prefs, standing in for a second device, must log in as the same userid. The variable needs clearing afterward so it does not leak into other tests.